The help window ("Справка") shows its text in an edit box. It looks like an input field and, when it gets focus on opening, may show a caret or have all its text selected. The window should instead show the help as plain, padded text that reads like a description.

The help dialog currently fills the client area of its 600×450 form with a TextBox that is Multiline, ReadOnly and has vertical ScrollBars. Its lines are joined with "\r\n", because a multiline TextBox needs CR+LF to break lines. As the only control on the form it probably takes focus when the form opens, which can leave a caret or selected text. It also has the border and background of an input field, which does not suit reference text. I could suppress the selection and hide the caret, but that means fighting the control. A Label docked to fill, with Padding of 8, simply displays the text and takes no focus.

Once the control is a Label, plain "\n" is enough for line breaks, so the join separator becomes "\n". The trade-off is losing the scrollbar. If the help text grows past what fits at the form's fixed size, the bottom will be clipped. That needs a check now, and the text needs to stay short. The Help event is probably being wired in the mediator so this form opens from the menu. A manual check should confirm that every line break renders, nothing is selected or editable, and the last line is visible.